The model classes in CALVOVIA.Model use local names that hide their purpose. In the position-detail refresh, the newly built detail is called `tmp`, and the list of keys that are about to be deleted is called `notExistNewOrderList`, even though it holds position details and has nothing to do with orders. Sibling model classes carry the same kind of leftover names. These names should say what the values hold, so that the refresh and delete paths read correctly. No behaviour should change.

When the position-detail model refreshes, it builds a `PositionDetailModelItem` for each detail into a local `tmp`. It keys that item by the zero-padded open trade ID, the instrument ID and the direction, and adds it to the new sorted dictionary. `UpdatePositionDetail` then collects the keys that are in `mPositionDetailDict` but missing from the new dictionary. It collects them into `notExistNewOrderList`, marks those rows deleted, and drops them from the dictionary. The name reads as if it held orders, and it was probably copied from an order model. So I'll rename the two locals to `item` and `deleteList`. The position model gets the same treatment, with `newOrderDict` becoming `newPositionDict`. The quote and trade models also get clearer names: `b`/`flag` become `dequeued`, `ct` becomes `cnt`, `tmpPtr` becomes `instrumentPtr`, `dic` becomes `pair`, and `hashSet` becomes `tradePtrs`.

I'm keeping this a pure rename. Key formats, the `Add` calls that throw on duplicate keys, the Delete-then-AcceptChanges ordering and the forced GC calls all stay as they are. Those are separate concerns and shouldn't ride along with a readability change. Renaming `item` inside the loop body is fine because it doesn't collide with the `foreach` variables of the same name in `UpdatePositionDetail`, which sit in separate scopes. A test should only confirm that refreshes still add, update and delete the same rows under the same keys.